After the ending, clicking Play carries the last game's GameManager over. Santa reappears at his old checkpoint, not at the starting point. A finished game should fully reset, so a new game starts afresh at point (1) with the Main music, like a first run.

Right now the test TranscriptPlaysOncePerGameAndAgainAfterPlay plays the Ending, clicks Play, waits 3 and moves left 1.5. It expects Santa at 6.0,0.0, and its comment says the GameManager kept from the last game brings him back at the checkpoint. That carried-over state is the bug. GameManager.instance probably persists across scenes as a singleton, so its checkpoint survives into the next game. The cleanest fix is in EndScene.Start: destroy GameManager.instance.gameObject there. The next Play then builds a new one, at point (1) and in Main. Reaching into the old manager to reset each field would risk missing some piece of state. It still needs a look whether anything else in the end scene touches GameManager.instance after that point.

The test should pin down the fresh start. After the Ending, Play, wait 3 and then right 1, the second-to-last transcript line should start with "Main | Santa 0.0,0.0 Playing |". That line should also end with "| Main 1.00", which shows the Main music is playing. The existing checks stay the same: the last line still contains the Ghost speaking "Busy day, Christmas!", so the transcript plays again after Play.